In the menu's node code, the static colour used to dim nodes is called `unlockedColor`, yet it only applies to nodes that are not available. They are drawn at 30 percent opacity. The name says the opposite of what the field does. Rename it so anyone reading the `Unlocked` setter understands the dimming rule correctly.

The static `Color` field holds (1, 1, 1, 0.3f), and its doc comment says only the alpha is used, for nodes that are not available. The `Unlocked` setter loops over the node's `Image` components. It sets each alpha to 1.0 when the value is true and to this field's alpha otherwise. So the field describes the unavailable state, and calling it `unlockedColor` is misleading. I'll rename it to `unavailableColor` and update its one use in the setter. That matches the comment and the value-false branch.

Behaviour doesn't change: the field is private, and the value and the ternary stay the same. I should still search the rest of this file for any other reference. This fits the other naming cleanups in the menu code, such as the `ingredients` spelling and `category` in place of `item`. No new test is needed. Any check that locked nodes render at 0.3 alpha and unlocked ones at 1.0 should still pass.